The code that turns a driver document's older connection settings (IP, port, MQTT client id, user, password, BACnet device id) into entries of its property list refers to the document's fields by unclear names such as u0hUnit41le, wR3Unuf5JGT and oi5UnduCyug instead of the fields they stand for. Anyone reading or changing these conversions has to look up what each name means, and every field ends up with two names. The conversions should use the document's real field names, and the extra names should go away. What the conversions produce must stay exactly the same.

Each conversion method in this file follows the same pattern. For each legacy field that still holds a value (not null, or not -1 for the port), it builds a DriverDocumentProperty with a Name, a Type and a text Value. It appends that property to the list and then clears the field to mark it as migrated. The MQTT path handles Ip, Port, ClientId, User and Password. The TCP/IP path first writes a Type entry with the value "TCP/IP" and then Ip and Port. The BACnet path writes Ip, Port and DeviceId. The list is reached through u0hUnit41le. The MQTT client id and user are read and cleared through wR3Unuf5JGT and oi5UnduCyug. All three are ref-returning properties declared in a partial of DriverDocument that alias propsDocument, mqttDeviceId and mqttUser.

Nothing is broken at runtime. The problem is that these names carry no meaning. Each of these fields has two names, and a reader of the conversions cannot tell that u0hUnit41le is the property list without finding the alias. I could rename the aliases to something readable instead. That would still leave two names per field and an extra ref step for no gain. The cleaner result is to write propsDocument, mqttDeviceId and mqttUser directly and then delete the aliases. PropsDocument_ is probably still referenced somewhere, so I keep that one and narrow its summary comment to describe only it.

The only point that needs care is assignment. A line like wR3Unuf5JGT = null writes through the ref into mqttDeviceId, so assigning the field directly behaves the same. The same holds for Add on the list. The order of appends, the sentinel checks, the Type strings ("string", "int") and the port's ToString conversion all stay as they are. The order matters because other code indexes propsDocument by position, for example propsDocument[logic.Key] in the tag search.

Every other use of these aliases has to move in the same pass, or the build breaks once the declarations are gone. That includes the constructor's null check and creation of the list, and UpdateDocProperty. It also includes the logic partial, where COoUnKCHB5p, RBbUkFXp3uN, JUtUnRqvfbk and FfqUnxuwoJd become compiler, enableLogic, enableDefault and propsDocumentLogics, and the SNMP converter, along with its comment that names the list. lXjUkntRGST for refreshTime goes too, and gUhUken4VTF, which only forwarded to BuildTcpIpProperties, is replaced at its single call site in the OPC branch. The compiler will flag any use I miss.

A test should pin the observable output. For an MQTT document it should check that the properties come out in the order Ip, Port, ClientId, User, Password, that port 502 is stored as "502" with Type "int", and that each source field is null or -1 afterwards. For TCP/IP it should check that "Type" with value "TCP/IP" comes first. For BACnet it should check that DeviceId keeps its string as is. It should also confirm that UpdateDocProperty still finds and changes an entry by name in the migrated list.